The startup code in App is harder to read than it needs to be. A local called appName actually holds a directory taken from the first command-line argument, and the Flags registry read writes to a variable that is never read again. Make it clearer with no change in behaviour.

In the startup handler, appName starts as an empty string. When the first argument is non-empty, it is set to System.IO.Path.GetDirectoryName of that argument, and the comment above it already says "Directory given on the command line." The name suggests an application name, which misleads anyone reading the code later. I'll rename it to targetDirectory and update every place it is used in this method. I still need to check that no reference further down keeps the old name. Otherwise the build breaks.

In the registry block, when GetValue("Flags") returns null, the code sets flags to 1 and then assigns flags back to objFlags. objFlags is probably not read after that branch, so the assignment is dead and can go. That is the only spot where I need to confirm there is no later use. The default of 1 stays. Other files are getting the same cleanup of redundant locals. A test should confirm that both a missing Flags value and an argument path produce the same directory and flags as before.